The IFCRAILTYPE writer turns GlobalId into text through the `ImportIO` helper, using a name that resolves relative to the surrounding namespace. The GlobalId call should resolve unambiguously to the root-level `ImportIO`, matching the other type-record writers, so a same-named declaration nearer in the namespace chain cannot capture it. The written text, field order and round-trip behaviour must stay exactly as they are.

Inside `namespace NotIfc.Ifc4x3Add2`, the writer builds the record as `IfcId`, then "= IFCRAILTYPE(", then each field in parse order, joined by commas and ending with ");". Every call is written as plain `ImportIO.ToIfcString` or `ImportIO.SelectToIfcString`. C# looks up that simple name from the innermost namespace outward, so the call binds to the root helper only while nothing called `ImportIO` exists in `NotIfc.Ifc4x3Add2` or `NotIfc`. I want the GlobalId call to name the root explicitly with `global::ImportIO.ToIfcString(GlobalId)`. The sibling writers (flow instrument, switching device, electric appliance, motor connection, electric motor, pipe fitting) get the same edit, so the classes stay uniform. Where a writer builds the record with an interpolated string, the qualified call needs its own parentheses, because the `::` would otherwise be read as a format specifier.

A using alias or qualifying every call would also work. But the sibling writers qualify only the GlobalId call, and I keep this one the same so they match. The emitted text must not change: same separators, same field order, still matching the parser. A test should write a sample rail type and compare the exact string. It should also read that string back and check the fields come out unchanged.